Some report code uses unreadable hash-like field names for the shared report data set and for the relationship-banker detail band. That makes the data-binding logic hard to follow and to maintain. These fields need descriptive names, applied the same way across the report classes that share them.

In this handler the code reads an exSqNo value and selects the matching rows from the "RALRILOR_MutualContract" table of the data set. It doubles single quotes so the filter stays one string literal. If rows match, it binds their copy to the detail band. If none match, it binds a new empty table, because CopyToDataTable throws on an empty array. The logic is fine, but the data set and the detail band are known only by long opaque names, so a reader cannot tell what is bound to what.

I will rename the data set field to reportDataSet and the detail band to DetailReportRelBankerInfo. I will not change behaviour. The data set field is used by the other report classes too, so every reference there, and the declaration, probably in a designer or base file, must change in the same step or the build breaks. Those uses include the load-on-demand handler and the code that reads the DistributorDetailParent rows. There is no new logic to test. A build, plus one render of each report with and without matching rows, should show the output unchanged.